In the disease-suggestion maintenance screens, saving a record only blocks a disease name or code that is exactly an empty string. A name or code that is null or made of only spaces still gets saved. Both fields should be rejected when blank in any of these ways, so no meaningless records are stored.

Right now the validation compares TjSuggestion.Name and TjSuggestion.DiseaseCode against string.Empty. That catches a cleared text box, but a field that was never set (null) or holds only spaces passes straight through, and the record gets saved with no usable name or code. Switching both checks to string.IsNullOrWhiteSpace covers all three cases in one call. I also drop the comment that describes the old gap. Trimming the values before saving would be a separate change in behaviour, so I leave it out.

The same IsCheck-style check exists in a second view model in this namespace, so I give it the same fix to keep the two screens consistent. The messages "疾病名称不能为空!" and "疾病编码不能为空!" and the early false return stay as they are. A test should confirm that null, "", and "   " are each rejected for both the name and the code, and that a normal value still passes.